The field on AppState that records which screen or menu is active is called `sy`. That name tells a reader nothing. It is read and written in many places: around launches, in BACK-key handling, in render gating and in reinitializing graphics. Anyone reading those checks has to already know that `sy` means the current screen. I want this field to have a descriptive name wherever it is used, so the screen-state logic can be read without guessing. Behaviour must stay exactly the same.

Right now `global::AppState.sy` holds the active screen number, compared against values like 7, 30, 50, 60, 400, 700, 1001, 1002 and 2011. In this file the launch routine saves it into `intMP64MenuPos` before launching. It then sets it to 7, 1001 or 1002 depending on which launch branch runs. The BACK handler clears the command unless the value is 50. At the end the saved value is written back. The other routines treat 700 as "launch from GameList.q" and gate rendering on 30 and 400. The problem is purely naming: `sy` says nothing about its meaning. I'm renaming it to `CurrentScreen`. A bare rename is enough. I'm not adding an enum for the screen numbers, because that would touch every comparison and risk changing behaviour in a change meant to be mechanical.

Since the field is shared, every reference across the project has to move together. That includes the other MainForm partials, the graphics-reinit save/restore around `jh`, and the ENT handling that sets 2011. Comments that say "sy" need updating too, or they will point at a name that no longer exists. After this, a search for `.sy` should find nothing. There is no logic change, so there is no new test. The bar is that the project compiles and existing behaviour holds. In particular, the screen value must still be restored after a launch returns, and BACK must still be kept from the menu on every screen except 50.